The client scan update logic in the sync loop is harder to read than it should be. Several small predicate methods store a boolean in a throwaway local and then return it on the next line. Both the failed-path update method and the undefined-path update method name their updater "nodeTaskTreeUpdater", which wrongly suggests they run the node-task path. I want these methods to read plainly and to name each updater after the kind of update it does, so nobody mistakes one update path for another. Behaviour must stay exactly the same.

The class has three update paths. Each is a pair of a "has" predicate and an "Update" method. The paths are node tasks from the watcher adapter's NodeTaskProvider, failed nodes whose retry time has come, and undefined nodes that have not been scanned yet. The predicates HasUpdateViaNodeTask, the null check on OldestErrorRetryTime, the due check in HasDueUpdateViaFailedNode, and the DistanceToUndefinedNode.HasValue check each put their expression in a local called result and return it at once. That local adds nothing. No logging or breakpoint-friendly step sits between the assignment and the return, so returning the expression directly is equivalent.

The naming problem is more confusing. UpdateViaFailedNode builds its updater from failedPathTreeUpdaterFactory, and UpdateViaUndefinedNode builds its updater from undefinedPathTreeUpdaterFactory. Both call the local nodeTaskTreeUpdater, probably left over from copying UpdateViaNodeTask. I'm renaming them failedPathTreeUpdater and undefinedPathTreeUpdater so each matches the factory it comes from. The Create(rootNode) calls, the reassignment of rootNode from Update(), and the "+++" / "is dirty" / "---" debug logging stay as they are.

I thought about going further, for example by folding the three duplicated Update bodies into one helper that takes a factory. That would change the shape of the class more than a readability cleanup should. The three paths may also diverge later, so I'm keeping them separate. I'm also keeping the explanatory comments on OldestErrorRetryTime, on the due comparison and on DistanceToUndefinedNode, because they describe the conditions and not the temporary variable. The `>= 0` comparison in the due check must carry over exactly: a retry is due when the current time equals the oldest retry time as well as after it.

The changes are local variables and direct returns inside private methods, so no callers should need updating. Other files that change alongside are worth a quick look for the same copied naming. The existing tests should pass unchanged and should need no new cases. Useful pins to keep: a retry is due exactly at the retry time, no failed-node retry happens when OldestErrorRetryTime is null, and each Update method replaces rootNode with the tree its own factory's updater returns.